Resetting a pacing lead currently leaves it un-placed, with cell -1 and no tissue. The screens' markers read a lead's cell on every page, so after a reset they lose their position. A reset lead should go back to the default cell and tissue it had at start.

Right now resetPAId sets glo.paId to -1 and clears paFA, paFCT and paFV. The old comment says every Sim skips -1, so the simulation is fine with it. The trouble is that the screen markers read the lead's cell on every page, and -1 is not a cell they can place. The start already puts each lead at a default: glo.paIdDef with the tissue flags paFADef, paFCTDef and paFVDef. So resetting should restore those defaults rather than invent an "unplaced" state. Guarding each marker against -1 would be the other route, but it spreads the fix across every screen and still leaves the lead looking different after a reset than at start.

resetPAall goes through this path, and its comment needs updating to say leads return to their default cell. Its test should expect paIdDef instead of -1 for the cleared lead. With b, an embedded focus should keep its cell (100). The paFV check has to be dropped, because paFVDef may well be true. paF is probably cleared elsewhere in resetPAall, and the test should still pin it to false for a cleared lead.